When a source package's file name or title contains characters like &, < or >, the source details on the conversion page run them into the page as markup, so a name like "Fish & <Chips>.zip" appears garbled. Names, titles and authors should appear exactly as written, as plain text.

Right now the page builds SourceDetailsLiteral.Text with string.Format and drops source.Name, source.Title, source.Author and source.Url in raw. The browser therefore reads whatever the document name holds as HTML. The same raw Source.Name goes into ConversionResultLiteral, and so do the log entry messages. Setting the Literal's mode to encode would not work, because the text mixes real markup (<br/>, the download link) with the data. So I HtmlEncode each value before it goes into the format. That also covers the Url inside the href attribute and Author via ToString.

The test creates a fresh library folder and adds a SCORM 1.2 package named "Fish & <Chips>.zip". It then fetches the page for ItemId=1 and pins the exact fragment "Name: Fish &amp; &lt;Chips&gt;.zip<br/>Title: Fish &amp; &lt;Chips&gt;<br/>". That proves the data is escaped while the surrounding <br/> tags stay intact. The title probably comes from the file name without its extension.